Under Mono, the comment detail window sometimes fails to close. This happens after deleting a comment, or on the second press of the close button, whenever the viewer has become the active modal window after an earlier dialog. The window should close and be disposed every time, and the 3D view should rebuild its comments.

Both exit paths of the detail form call a plain this.Close(). One is the delete path, which sets m_ParentDelete, clears m_CommentList and restores Module1.vj. The other is the close path, which nulls m_3DView and hides the form. When the viewer is shown modally, Mono keeps it as the active form after a dialog has been shown over it, and it then ignores Close() on this non-modal detail window. So FormClosing never fires. The 3D view's handler for that event is what rebuilds the comments and disposes the window, so neither happens.

I don't want to dispose the form or rebuild the comments directly from here, because that logic belongs to the view's handler. Instead I'll add a small helper that raises OnFormClosing with CloseReason.UserClosing and then still calls Close(), and route both paths through it. The handler could run twice on runtimes where Close() does work, and that still needs a look. Tests should open the viewer modally, delete a comment and assert that detail.IsDisposed is true. They should also press CloseBtn twice and assert the same.